The DialogText component keeps a handle to its running text-typing coroutine in a field named `tempCor`. The name says nothing about what it holds, so readers of the animated-text path struggle to follow it. The field should be renamed to describe its purpose, and behaviour should stay the same.

In the animated branch, DialogText stops any coroutine stored in `tempCor` on `UIManager.instance`. It then clears `dialogText.text` and starts `TypeText(textToSpeak)` on the UIManager, keeping the returned handle in `tempCor`. The field exists only so that a new line of dialog cancels the one still being typed. "tempCor" hides that and makes it sound throwaway. I'll rename it to `typingCoroutine`. This is purely a readability fix, with no change to logic, null checks or which object owns the coroutine.

The field has no access modifier, so it is private by default. That means no other class refers to it, and the rename stays inside this file. I still need to catch every use of it here, including any further down the file. Unity serializes only public or [SerializeField] fields, so no saved scene or prefab data depends on the old name. A test is hardly needed. If I want one, it should check that calling the animated path twice in a row still stops the first typing coroutine before starting the second.